Two camera handlers in the explorer check whether the active camera is in FixedLock mode by comparing a nullable camera type straight to an enum value after a null check. The check should read clearly as "a type is set and it is FixedLock", with unchanged behaviour.

Both handlers clear state on _stateManager, then test whether _sceneController.ActiveCameraType is non-null and equal to CameraSettingsData.CameraType.FixedLock. Given the null check and the later .Value, ActiveCameraType is probably a nullable enum. The equality in each handler is then a lifted comparison between a nullable and a plain enum. It gives the right answer, since a null type is never FixedLock, but it makes the preceding null check look redundant and hides which value is compared. I want the comparison to use ActiveCameraType.Value. The && short-circuit keeps that access guarded, so a null type still falls through to the non-fixed path. I could instead drop the null check and rely on the lifted operator, or use pattern matching. I keep the existing guard-then-compare shape so the fix stays minimal and consistent across both handlers.

The rule must stay the same in both places: the first handler, around the fixed-camera zoom focal point, and the second, which runs after args.Use(). A test should check that each takes the fixed-camera branch only for FixedLock. It should also check that a null camera type neither throws nor enters that branch, and that another camera type uses the normal branch.